The host that builds the main map scene for tests is missing parts that the real scene has, so the tests cannot check them. The exit button does not carry the marker that makes it a PC-only control. The settings window has no localized title. None of the map's tutorial steps exist, so the first days' map tutorials never run. The built scene should include all three, so that tests can check them the way the game uses them.

Right now the map builder creates the bottom row of buttons, Profiles, Settings, Extras and ExitGame, as plain buttons. The settings window gets its toggles and a close action and is then wired, but it has no title text. After the achievements and tutorial windows, the builder adds nothing that drives the map's tutorials. Code that looks for a PC-feature marker, the settings title's localization key, or the meta tutorial components therefore finds nothing, and the map tutorials are never exercised.

I'll keep each fix small and inside the builder's existing helpers. Host.Build.Button returns something with a gameObject, so I can add PCFeature to the ExitGame button directly. What PCFeature does on other platforms still needs a look. For the settings title I'll add a Text named "Title" under settings.transform. It gets a LocalizedTextMesh with "_localizationKey" set to "ui_settings", and I add it before Close and Wire so it is in place when the window is wired. For the tutorials I'll make one "Tutorials" object holding TutorialMeta1 to TutorialMeta5 and TutorialPurpleStars. I'll limit it to the steps the test's six days can reach. Later steps, such as day 25's, probably depend on results this setup does not produce, so I leave them out and say so in a comment.

One thing still needs checking: whether these tutorial components expect injection, and so need a Host.Build.Wire call like the windows get, or whether they only read state at runtime. Tests should pin down four things. The ExitGame button carries PCFeature. The settings title resolves "ui_settings". Each map tutorial fires on its day. Purple stars appears when its condition is met.